When the last-used input type changes, the message about it goes straight to Unity's console rather than through the game's own logging, so it is missing from the game's log output. It should appear there like other game messages. The code that picks the first mouse and first keyboard to attach is also harder to read than it needs to be, and should be simplified without changing which devices are chosen.

The input-type change handler records the new type, raises `mLastInputTypeChangedEvent`, and then calls `Debug.Log` directly, which bypasses the game's logging path through `LynxDebug`. I want a small game-level log entry point that forwards to `LynxDebug.Log`, and I want this call to use it. I prefer that to calling `LynxDebug` here directly, because the game code then has one plain place to send messages. Other `Debug.Log` calls in this file probably deserve the same treatment, and that still needs a look.

In the device setup, a single loop over `_` tracks both the first mouse and the first keyboard with null guards, and it never stops early. I'll split it. The loop stops at the first `KeyboardDevice`, and the mouse comes from `FirstOrDefault` on `DeviceClass == InputDeviceClass.Mouse`, which needs `System.Linq`. Both still pick the first match, or null when there is none, and the later null checks still apply. The collection is now walked twice, so `_` must allow repeated enumeration. A test should confirm that the first mouse and first keyboard are chosen when several exist, and that nothing breaks when either kind is missing.